The test runner in the diagnostics code that launches every system diagnostics test in parallel has two local names that read poorly. The list of completed test runs has a singular name even though it holds many runs, and the task created for each test is called just "t". Because this code deals with locking and thread-pool work, the names should say plainly what they hold, so later changes are easier to review. Behaviour must stay exactly as it is.

FullSystemTest loops over _systemTests. For each test it starts a Task.Run that times the test with a Stopwatch and then, under a lock, adds a SystemDiagnosticsTestRun to a list. It then records that task in _runningTests, keyed by test.Id. The list field is _finishedTest, which is singular although it is a collection, and Results exposes it. The per-test task is stored in a local named t. Neither name breaks anything, but the code is concurrent, and the lock object is this same list, so a reader should be able to tell at a glance what is being locked and what goes into the dictionary.

I am renaming the field to _finishedTests everywhere it appears: the declaration, the Results getter, the lock statement and the Add call. The local becomes testTask. I considered adding a separate lock object or changing the collection type, and decided against both. Either would change behaviour, and this job is only about naming. The field is private, so code outside the class should not depend on its name. Results keeps its name and its type, so anyone using the class sees no difference. The local is only used in the _runningTests.Add call just below it, so that rename stays within the loop body.

There is no new behaviour to test. The existing tests should still pass: Results should contain one entry per test after a run, with matching SystemDiagnosticsTestId values, and IsRunning should still become false once all tasks complete.